Clean out redundant casts across the Unity scripts. Singleton getters and prefab spawns repeat "as GameObject" or "as SomeComponent" after calls that already return that type. The noise hides intent and trips analyzer warnings, so the code should read plainly with no change in behaviour.

In ExpressionMgr, the Instance getter builds a GameObject and calls go.AddComponent<ExpressionMgr>() and then applies "as ExpressionMgr". The generic AddComponent<T> already returns T, so that cast does nothing. The emote spawner does the same thing after GameObject.Instantiate(obj). With a GameObject argument the generic Instantiate<T> overload is picked and returns GameObject, so "as GameObject" is also dead. These probably predate the generic overloads. The same pattern repeats across the FloatTextMgr, ExpBarAnimMgr and ExpBarAnimation singletons, and in Missile, RotaMissile, DashedLine, CellRootView and similar spawners. A few spots have no-op numeric casts too, like (uint)i where i is already uint, and those go in the same sweep.

I drop the casts and leave explicit types in place rather than switching to var, so the declared types stay readable. The one risk is a call that actually resolves to the non-generic Object overload. That happens only if a prefab variable is typed as Object, and here those variables are GameObject. Compiling cleanly is the real check. Emotes and singletons should behave the same afterwards.